The new local SQLite cache has to give back objects, changesets and notifications with their dates marked as UTC, as the server path already does. Right now the date-fixing helpers can only be called as plain static methods, and a single notification cannot be fixed at all, only notifications in a batch. Callers should be able to fix one object, changeset or notification in a simple call.

The update-scripts helper class has public static SpecifyDateTimeKind overloads for DObject and DChangesetData. They return early on null and convert dates with ToUtc. Notification dates (DateTime and VersionTime) are converted only inside a loop in some method that takes several notifications. There is no overload for one DNotification. The local storage loads single records from SQLite, probably with unspecified kinds, so each loaded object, changeset or notification needs its kind fixed. Marking the two existing overloads with `this` makes them extension methods, so code like obj.SpecifyDateTimeKind() reads naturally. Existing static call sites keep compiling.

I'm adding a public extension for DNotification that does the same null check and converts the same two fields. I leave the existing loop alone instead of reworking it, though it could call the new overload later. The private snapshot overload stays private. Tests should check that loading a stored notification or object back gives UTC-kind dates, and that passing null is a no-op. I also still need to confirm that no other extension method with the same signature clashes.